Tests on FormHuyou that press a form's button with the pointer each declare their own local helper to find the button by name and click its centre. The duplication is noisy and easy to get wrong. The test helper class should offer a shared way to do this by form and button name.

Right now the helper class offers MouseClick on a control at a given point, built on wndProc with left-button down and up messages. The FormHuyou tests wrap it in a local ClickButton in two places. That wrapper looks up the Button with Control<Button>(f, name) and clicks at half its width and height. The centre click matters because it behaves like a real pointer: the focus leaves the grid before the button's Click runs, so grid validation fires first. I want that behaviour kept, just in one place.

So I'm adding a MouseClick(Form, string) overload next to the point-based MouseClick. It reuses Control<Button> and forwards to the existing overload, so nothing new can drift. Both local functions go, and their calls use the overload for Cmd_Delete, Cmd_Enter and Cmd_Close. The existing assertions on the message sequences cover this: they should pass unchanged.